Saving the rule configuration can fail without anyone knowing. If serialization or writing the file fails, the error is silently dropped and the caller believes the save worked. A failed save should surface as an exception. Saving back to the file it was loaded from should also reliably land in that same file.

Right now Save(String fileName) opens the file with FileMode.Create and wraps the work in a try whose catch (Exception) is empty. Any failure, whether opening the stream, serializing, or a missing directory, is swallowed, and the doc comment even says a failed save cannot be reported. The parameterless Save builds the path by joining XmlPath, DirectorySeparatorChar and XmlFileName by hand. Path.Combine does that join more robustly, for example when XmlPath already ends in a separator, so I'll use it. I'm keeping the existing check that throws ArgumentException for an empty XmlFileName.

In the catch I'll close the stream if it was opened, then rethrow with a bare throw so the original exception and its stack trace reach the caller. The stream may still be null if opening failed, so that needs a null check. The normal close after the try stays. I'll update the doc comment to match.

A test should cover two cases:
- Load a file by relative name, change Version, call Save(), and reload to confirm the same file now holds "2.0".
- Call Save into a directory that does not exist and check that it throws.

Callers that relied on silent failure probably need a look.